Harvesting has three problems that the tests should catch. First, when two rare breads drop in the same drag, only one of them seems to get revealed, paid and unlocked in the collection. Every rare that lands should get its own reveal, its own coin reward and its own unlock. Second, a harvest that is still in progress when the app closes comes back without the drag distance already covered. Third, a harvest that ends without the final drop-all seems to pass its leftover drag distance on to the next harvest. Then a small first drag drops breads it should not.

Today the harvest tests drive every popup the same way: they send OnNo or OnYes to PopUpMenu and then run 1.1 seconds. The double-up test closes the rare reveal with a single ShowRareManager OnTapped. The relaunch test only checks that the harvest mode is back and three breads are still on the tray. The all-complete test reaches the ending with QuickBake(false) and ShakeAll, so it never passes through a rare reveal. None of these tests drops two rares at once. None checks the drag distance after a relaunch, and none checks where the next harvest's drag count starts.

The likely cause of the missing pay-out is that the reveal handles one rare at a time. When a second rare lands while the first reveal is open, it is probably dropped rather than queued. A test needs to pin this down step by step. It takes a known state after one reveal has been closed, then drags -300 and asserts that exactly two new breads dropped. After a short run, exactly one of them should be marked isKaishued. After that reveal closes, ShowRareManager should be shown again, and now both breads should be marked. Once the second reveal closes, totalCoins should have gone up by both coinReward values, and both ids should be saved as true in charaUnlocked.

Closing a reveal takes several steps: wait out the reveal, decline the double-up, tap, and settle. I am putting that in one private helper, CloseReveal, so the new test and the all-complete test share it. The double-up test now taps ShowRareManager twice. I expect the reveal to need a second tap to close fully before the next rare can take its turn, so that test has to follow the new flow. I am also moving popup answers in this file to the shared Answer helper instead of repeating the send-and-wait pairs. The other test files are moving the same way, so the wait after an answer is defined in one place.

For the relaunch, the resumed harvest should report a dragDrop.moveAmount of 300, which is the distance dragged before the relaunch. The test then finishes that harvest with a -300 drag and a 300 drag, with no drop-all. It starts the next harvest with QuickBake(false) and makes two small drags of 50. The tray must still hold three breads after each one. If the old distance carried over, these small drags would cross a drop threshold and the count would change. So the test catches a stale distance both in the save and in the reset between harvests. The test's name should now mention the drag distance as well.

The all-complete test has to change too. With every character unlocked, the path to the ending runs through rare reveals. These can now come more than one at a time. So the test uses QuickBake(true) and drags 300, -300 and 2000, running a second after each drag. After each drag it keeps closing reveals for as long as ShowRareManager is shown. It then checks that EndingEffect appears. A single close per drag would be fragile now that two reveals can queue up.

Edge cases to watch: the reveal for the second rare must not start until the first one has closed. The game time scale should be back to 1 at the end, as the double-up test still asserts. Each reward should be counted exactly once. I still need to check how the other files' tests for the double-up and the tray count behave under the queued reveal.